Cancelling a data-binding edit on an entity whose owner is not in manual editable mode throws. BeginEdit does nothing in that case, but CancelEdit still tries to roll back a snapshot that was never taken. Grids and other binding UIs call BeginEdit/CancelEdit on any row, so cancelling should be a harmless no-op there.

The explicit IEditableObject.BeginEdit takes a snapshot only when the owner exists and its Info.EditableMode is EditableModes.Manual. The explicit IEditableObject.CancelEdit calls CancelEdit() with no check at all. For an item in automatic mode, or one with no owner, no snapshot is taken, and the rollback throws. The doc comment on BeginEdit even admits this mismatch. The fix is to wrap the CancelEdit call in the same condition BeginEdit uses: _owner != null and EditableMode == Manual. I prefer this to making the public CancelEdit tolerate a missing snapshot. A direct caller who cancels without having begun is probably making a real mistake and should still hear about it. Only the binding path needs to be lenient.

I will also rewrite the summary so it says both methods act only in manual mode. IEditableObject.EndEdit should probably get the same check, and I'll look at it next. A test should cover the broken case: take an order added under an auto-mode model, call BeginEdit and then CancelEdit through IEditableObject, and expect no exception.